In the GroupBar item painting code, two methods test a bool parameter with an explicit `== true` comparison before choosing the hot or pushed button state. This is redundant and inconsistent with normal C# style. It should be tidied with no change in painting behaviour.

Both item-drawing routines pick a ButtonsState the same way. If bHighlight is set and nHighlightItem equals nindex, the item gets GroupBarItemHot. Otherwise, if nSelectedItem equals nindex, it gets GroupBarItemPushed. The comment notes that hover wins over selection. The `bHighlight == true` check is a plain bool compared against a literal, so it adds noise without adding meaning, and style analyzers usually flag it. I'll drop the comparison in both places and keep the rest of each condition, and the order of the branches, exactly as they are.

Since bHighlight is a non-nullable bool, `bHighlight` and `bHighlight == true` always evaluate the same way, so no edge case can differ. The hover-over-selection priority stays untouched. No new test is really needed. Existing painting tests, if there are any, should keep passing, and a check that a hovered selected item still paints as GroupBarItemHot would confirm it.